Shells fired with the Projectile arc only travel correctly when the target lies in the positive direction along the main axis. A shell aimed toward negative z (or negative x) dips before the midpoint and climbs after it, instead of rising first and falling onto the target. Shells should follow the same arc whichever way they fly, so enemies and weapons behave the same on every side.

Each frame, Projectile adds p_moveSpeed to now_pos and changes the height by p_factor_a·(0.04 + 0.4·d). Here d is now_pos minus p_midPos on the dominant axis, either x or z, whichever component of p_moveSpeed is larger in absolute value. That d is a plain coordinate difference, not a distance along the path. Going in the positive direction, d starts negative and turns positive at the midpoint, so with a negative p_factor_a the shell rises and then falls. Going in the negative direction, d starts positive, so the whole arc comes out upside down. The fix is to multiply d by Mathf.Sign of the matching p_moveSpeed component, which counts the offset along the direction of travel. I also update the comment to say so. I don't want to rebuild the arc from elapsed time or a normalised direction. The per-axis branch already exists, and the sign factor keeps the positive-direction case exactly as it is now.

The existing component test only fires one shell toward +z. I turn it into two shells from (0, 2): one aimed at z = 4 and one at z = −4. After one frame, both should have moved off z = 0 and be above y = 2, and both should be destroyed before the grenade deactivates. I tighten the wait to 28 frames, and I tighten the grenade check to an exact match of velocity.z with forceValue. That exactness probably holds, but it still needs to be confirmed against the grenade script.